After the game is paused during play, the rest of the screen is drawn without anti-aliasing, so edges look jagged until play resumes. Anti-aliasing should stay on for everything except the board itself, paused or not, so the paused screen looks the same as normal play.

In Draw, MultiSampleAntiAlias is set to false on the GraphicsDevice RenderState before the board is sampled with point filtering and wrapped addressing. It is turned back on only at the end of the method. When Global.mState is GameState.PAUSE, the method calls spriteBatch.End() and returns early. That return skips the restore, so the device keeps anti-aliasing off for everything drawn after the board while paused. The existing comment already calls out this gap.

The fix is small: set MultiSampleAntiAlias back to true right after spriteBatch.End() in the pause branch. That mirrors what the normal path does. I considered wrapping the method in try/finally or restructuring it to a single exit. That would be a larger reshuffle for one early return, so I will just update the comment to say the flag is restored at both exits. A test or manual check should pause mid-game and confirm that later UI draws with anti-aliasing on, and that unpaused drawing is unchanged.